The store window still creates and tears down its prefab with bare `Instantiate` and `Destroy` calls. These only resolve while the GUI entity's base type provides those Unity statics. The store, and the other GUI windows written the same way, need to keep compiling and behave the same without relying on that inheritance.

Right now `Initialise` loads the "Store" prefab from the GUI asset bundle with an unqualified `Instantiate` and parents it to the GUI root. `Destroy` calls `ClearEntitiesReferenced` and then an unqualified `Destroy(mWindow)`. Both names resolve only through whatever the entity's base class inherits, probably from a Unity object type. That base is probably being detached from Unity, so the names stop resolving. Even now, a bare `Destroy(mWindow)` inside an override named `Destroy` reads confusingly.

I'll call `GameObject.Instantiate` and `GameObject.Destroy` explicitly. That keeps the same Unity statics and the same behaviour. It is simpler than adding a local helper or rewriting the base class. I keep the `ClearEntitiesReferenced` ordering unchanged, because child entities live in `GUISystem`.

Every sibling window needs the same edit: chest purchase, chest open and preview, currency exchange, recharge, and the nested item setups. Other uses across the project still need a check.

A test should confirm two things. The store window still appears under the GUI root. On teardown, the window and its referenced child entities are gone.